The hero-matching manager still compares load results against the old prefixed success value of the result-code enum. That enum's members are being shortened to drop the redundant prefix, so these checks have to use the new success name for the project to keep compiling.

In AcMatchingHeroManager, two hero-loading paths pass a callback that receives an EResultCodeLibrary result and a GameObject. Each callback assigns obj to goHero only when the result equals the success member. Today that member is written RESULT_CODE_SUCCESS. The enum is being renamed to drop the prefix already carried by its type name. The new member is SUCCESS, so every reference has to follow or the build breaks. Both callbacks have the same shape, and I update them the same way. The logic does not change: success still sets goHero, and any other result still leaves it unassigned.

I could keep the old name as an alias inside the enum, but that leaves two names for one value. A direct rename is cleaner. Other callers of EResultCodeLibrary in other files probably need the same edit, and I still need to search the project for leftover RESULT_CODE_ references. A compile of the whole project is the real check here. A focused test would confirm that a successful load still assigns goHero, and that a failure code leaves it unset.